The code that reads Pterodactyl rejection replies converts the list of validation source fields with an explicit `(IReadOnlyList<string>)` cast before passing it to `Domain.PterodactylRejection`. That cast is redundant noise. Please remove it without changing which fields are reported, their order, or the handling of malformed replies.

When the wire errors are present, the reader keeps entries whose `Code` equals `ValidationCode` and whose `Meta?.SourceField` is non-empty. It projects those to the field names, de-duplicates them with ordinal comparison, and materialises them with `ToList()`. The result is cast to `IReadOnlyList<string>` and handed to `Domain.PterodactylRejection`. A `List<string>` already converts implicitly to `IReadOnlyList<string>`, so the cast adds nothing. It only clutters an already long expression.

Removing the cast should compile to the same behaviour. This assumes the constructor's parameter is `IReadOnlyList<string>` or something a `List<string>` converts to without overload ambiguity, which I still need to confirm by looking at `PterodactylRejection`. The null-`Errors` path still throws `Malformed`. The first-seen ordering and the empty-list case described in the comment are untouched. Existing tests on duplicate, empty and non-validation errors should keep passing unchanged.